Our Access data-access helpers hide database errors. GetDataSet returns an empty DataSet when the query fails, so callers cannot tell an error from an empty result. CheckUser returns false on any exception, so a broken connection or a bad query looks exactly like "no matching user." The reader helper also leaves its connection open if executing the query throws. I want failures to reach the caller as exceptions, with successful results unchanged, and no connection left open when the reader query fails.

Today GetDataSet wraps its work in a try and catches Exception. It stores exp.Message in a local that nothing uses, then returns the empty DataSet it created at the start. CheckUser does the same. Result starts as false, the catch copies the message and drops it, and the method returns false. So a failing query and a query with no rows give the same answer. The reader method opens its connection and calls ExecuteReader with CommandBehavior.CloseConnection. It has no try at all, so if ExecuteReader throws there is no reader to close and the OleDbConnection stays open until it is collected.

The smallest fix is to rethrow from the existing catch blocks with a bare throw, which keeps the original stack trace. I leave the catch and the err local in place, since they do no harm, and the normal path is unchanged. In CheckUser, any cleanup of conn in a finally should still run when the exception propagates; that needs a look. For the reader, I put only the ExecuteReader call in a try, close conn in the catch and rethrow. If conn.Open itself throws, nothing is open yet, and once a reader exists, closing it stays the caller's job. I also update the comments so they describe the new contracts.

Callers of GetDataSet and CheckUser probably rely on the silent fallback, for example a login page treating false as "wrong password." They now need to handle exceptions, and they still need review. Tests should check three things: GetDataSet throws on invalid SQL and still returns rows on valid SQL; CheckUser returns true or false for matching and non-matching rows but throws on a bad query; and the reader method leaves no open connection after a failing query.